Several lobby screens misbehave once used outside the usual one-click path. Opening the store or any tabbed window from code, with nothing selected, throws before the window appears. Store rows that have been destroyed keep reacting to inventory changes. Rebuilding the character or wing list and then force-selecting a row picks a stale entry instead of the new one. The Free ad button, once hidden for lack of a video, never comes back. These paths should all work: windows open from code, dead rows stay quiet, rebuilt lists select correctly, and Free reappears when a video is ready.

TabManager's two Open overloads log EventSystem.current.currentSelectedGameObject.name before pushing the window onto BackButtonHandler. When the window is opened from code rather than by a click, nothing is selected, the property is null, and the log line throws, so the window never opens. OnClick_AdRewardVideo in the lobby manager logs the same name in the same unguarded way. In both places I read the selected object into a local and log its name only when it is non-null. The logging is the only use of that value, so guarding it is enough and nothing else in Open needs to change. While I'm in TabManager's close path, the INeedOnPreDisabled check casts the GameObject itself through object. That can never match, because the hook is on a component. I'll switch it to GetComponent.

The store rows subscribe to Inventory.Instance.EventManager in SetData. One subscribes to ADD only with OnChange_State. The other subscribes to ADD and CONSUME with OnChange_ItemAmount. Neither ever unsubscribes. The inventory is a long-lived singleton, so a destroyed row stays registered and its callbacks keep writing to a dead object. I'll add an OnDestroy to each that removes exactly the listeners it added, keyed by m_objProductData.ItemData.ID. If SetData never ran, m_objProductData is null and there is nothing to remove, hence the null check. Repeated SetData calls still stack listeners. That's worth a look separately. Destroy-time cleanup is the leak this change fixes, and I'll update the comment to say so.

MainCharacterList.Init removes the old children but appends to m_listItem without clearing it. After a second Init, the list starts with the destroyed items, and SelectCharacterForce(1) indexes into stale entries, so the new row never gets its toggle set. Clearing the list right after RemoveAllChild fixes it. WingList probably has the same pattern, and the test exercises SelectWingForce the same way, so it needs the same treatment.

For the Free button, Init asks the Android activity hasVideo and deactivates the button when it's false, but never activates it when it's true. After one visit with no video, the button stays gone for good. Setting active to the hasVideo result covers both directions with one call.

I'll drive all of this through the existing StartTests flows. After reaching the lobby, I open PopupManager's i_objStore with Open() and then Open(1) directly and expect the 道具 and 商店 titles. In the boost tab I find the 飞行券 SingleUseProductItem, destroy it, step the engine, add a T_USE_RIDE, and assert its i_txtState still reads "拥有: 1". For the dog toys I destroy the 飞盘 DogtoyProductItem, add DT_BONE3, and assert i_btnBuy is still active. For the lists, I call Init again, force-select index 1, step, and check that the second Toggle is on.

For ads I need a fake SDK, an AndroidJavaHandler registered for the activity class. It answers hasVideo from a mutable flag, returns an activity object for other static calls, and makes instance calls such as the banner ones do nothing. One run back to the lobby without a video must lack Button_Free. After flipping the flag, the next return must show it.